The string resource accessors used by the waypoint layer's menus and dialogs have opaque numbered names such as LocalizedText11, LocalizedText54, LocalizedText93, LocalizedText97 and LocalizedText98. So does the undo/redo menu. Reading WaypointCollectionViewModel or UndoRedoManager, nobody can tell which label goes where without looking each lookup up by hand. That makes review error-prone and makes it easy to wire the wrong text to a menu item. The accessors these menus use should have descriptive names. The text users see must stay exactly the same.

Today WaypointCollectionViewModel builds its menus from numbered accessors. The add-waypoint dialog title comes from LocalizedText93(). The waypoint manager item uses LocalizedText54(), and the add-waypoint-at-coordinate item uses LocalizedText11(). The two checkable items bound to LockWaypoints and ShowLabels take their headers from the properties LocalizedText98 and LocalizedText97. UndoRedoManager does the same with LocalizedText65 through LocalizedText68 for the undo, redo and nothing-to-undo/redo headers. The names say nothing about meaning. The only clue is the call site, so a swapped pair such as 97 and 98 would go unnoticed.

I'll rename only the accessors these two classes consume, in the StringResources class, keeping each one's lookup ID and its shape exactly as it is. Some are methods and some are properties, and changing that would ripple into every call site for no gain. So AddWaypointHeader(), WaypointManagerHeader() and AddWaypointTitle() stay methods, and ShowLabelsHeader and LockWaypointsHeader stay properties. Each new name has to match the text its lookup ID resolves to: 535843742 is the show-labels text and 535843765 the lock text, not the other way round. The file already has a few named members, such as RecentSonarLogsHeader(), so this follows an existing pattern rather than adding a mapping layer.

Every other reference to the old names must be updated, or the build breaks. Each renamed member needs a search across the project, including any XAML or other view models. A test, or a quick manual check, should confirm that each menu header and the dialog title render the same text as before, and that the two checkable items still show the right label next to the right binding.